When a corridor solid gets its GAEB property set, the SubAssemblyName field ends up holding the assembly name instead of the subassembly's own name. Each corridor value needs to be stored under its own property name. Otherwise the set, and anything that compares against it, reports wrong data.

Today the code writes and compares property set values by picking, for each property definition pd, the first property of Properties whose name is contained in pd.Name. Stored names carry the set's number as a suffix, so a plain substring test is ambiguous. "AssemblyName" is contained in "SubAssemblyName", and if AssemblyName is declared first it wins. SubAssemblyName then gets AssemblyName's value. The comparison path later in the file uses the same match, so sets can also be wrongly judged equal or different. I'll match exactly: pd.Name must equal p.Name plus GetSuffix(psdc.Name). I prefer that to reordering the properties, which would stay fragile. One thing to check is that GetSuffix gives exactly the suffix used when the definitions are created. If it doesn't, the match comes back null and GetValue throws.

Both the write path and the compare path need the same predicate. A test should add the corridor set to a solid and check that AssemblyName, SubAssemblyName, the handles, ShapeCode, BelongsTo, ItemPosition and ItemOutLineText each hold their own distinct values.